The two combo boxes on the transfer-record wizard page are named `comboBox` and `commandComboBox`, which says nothing about what they hold. One holds the manufacturer and the other the model. The focus logic, the handlers and the comments that mention them are hard to follow and easy to mix up. Rename them so the code reads by meaning, with behaviour unchanged.

In this file, focus goes to `comboBox` when the record's Manufacturer and Model are both empty. The condition is written twice as nested checks and once as a single `&&`. The matching comment also says "comboBox". The index-changed handlers elsewhere show what each control really holds. One stores `comboBox.Text` through `SetManufacturer`, and the other stores `commandComboBox`'s text through `SetModel`. So `comboBox` is the manufacturer field and `commandComboBox` is the model field. I am choosing a pure rename to `manufacturerComboBox` and `modelComboBox`, not adding comments that explain the generic names. The names are what readers trip over, and comments drift.

This is a mechanical rename. The focus conditions, the `NextButtonEnabled` computation and the order of calls all stay exactly as they are. It has to be applied consistently across the partial class: the field declarations, the designer wiring, and the handler names, which become `OnManufacturerIndexChanged`, `OnModelIndexChanged` and `OnManufacturerDropDown`. Comments that name the controls change too. Any event subscriptions in the designer file still need a check so that nothing stays unbound. A test only needs to show that focus still lands on the manufacturer combo when both fields are empty, and that the build succeeds.